When a TempEmitter is copied with CopyTo, the source and the copy end up sharing one TempEmitterData. Calling MultiplyEmissionTimes on either one changes the emission timing of both. A copy should own its data, so that scaling one emitter leaves the other alone.

Right now CopyTo calls Data.CopyTo(tempEmitter.Data), which copies values into the target's existing data object. It then sets Duration and resets DurationLeft to the full Duration. At the very end it assigns tempEmitter.Data = Data. That last assignment throws away the freshly filled object and points the target at this instance's data. The result is aliasing: MultiplyEmissionTimes scales the start and end emission intervals through Data, so it reaches both emitters. The doc comment even describes the sharing as intended behavior.

The value copy already does the needed work, so the fix is to drop the reference reassignment and keep the target's own Data. I also need to rewrite the summary to say the copy is independent. One assumption to confirm is that the target's Data is never null when CopyTo runs. That is not new, since Data.CopyTo already writes into it. It is also worth checking whether any caller relied on the old sharing. A test should copy an emitter, call MultiplyEmissionTimes on one of them, and assert that the other's intervals stay unchanged. It should also check that the copy's DurationLeft equals Duration.